Several local names in the studio window code no longer say what they hold, and that makes the code harder to follow. A projection outputs a depth value into a variable that is never read. The label and host for the "how the pieces will be held" segment are still called "fit" even though everything around them speaks of holding. Elsewhere a seam-deviation value is called "straight", an imperial-or-millimetre aside is called "feet", and a follow-up timing is called "t4". Please tidy these so each name matches its meaning, with no change to behaviour.

In the scripted walk-through, CurrentView.Project is called with an out double dscr that is never used afterwards. Only the projected Point real is passed on to CutAlongFace. The clean fix is a discard. Keeping a named variable only makes a reader wonder where the depth is used. In the card-building code, the segmented control fills holdButtons from HoldTexts and sits next to connectorWhy. Its label and border are still named fitLabel and fitHost, which probably comes from an earlier idea of "fit". I'll rename them to holdLabel and holdHost so they line up with holdButtons. The reverse-order Insert calls at index at stay exactly as they are. Only the identifiers change, so the visual order is unchanged: label, then buttons, then reason, all above the cards.

The same cleanup applies in the other partial files. SeamStray's result is a stray distance, not a straightness, so it becomes stray. The parenthetical size text is inches, feet or millimetres depending on unit, so "feet" is misleading and aside fits better. t4 measures how long pieces take to follow the edit, so it becomes follow. It is used both in a check message and in the final timing log, and both uses have to be renamed together or the code won't compile.

Since these are pure renames plus one discard, nothing observable should change. The pill texts, the size hint wording, the log line format and the element order in the card must all stay identical. I could rename more broadly, for example holdButtons or connectorWhy, but those already read correctly and are probably used in other places, so I'll leave them. The check is a clean build and the existing scripted run: the same strings appear, and the hold segment still renders above the cards in the same order.